The team challenge reward window has no test for what happens when a band's reward entry names no item, meaning its TID is 0. That empty slot should be hidden while the slots before it stay visible, so players never see a blank reward icon. A regression test should lock this in.

The reward window opens from the team challenge window. I go through the challenge window and click btnViewReward, and rows like pvprewarditem01 then hold icons named Sprite_rewardicon1_N. In the fixture data, the second band's third reward, i3, probably has TID 0. The display code presumably sets each icon's active state from whether the table has a matching item. I have to check that it really hides the slot for a missing item rather than showing a default or empty sprite. If it doesn't, that is the real fix, and it belongs in the window code, not in the test.

The test should open the windows the same way a player would, using ShowTeamCopyWnd(1) and OpenTeamChallengeWnd with frames between steps. It should then assert two things: Sprite_rewardicon1_2 is active and Sprite_rewardicon1_3 is not. Checking both stops a version that hides every slot from passing. At the end it closes the reward window and asserts that PlayerLoop.Exceptions is empty, so a lookup of a missing item that throws also fails the test.